The employee date-range filter on Form20 has to take the day of the month from each record's Date and from the two bounds mF1 and mF2. Right now the bare Day calls no longer resolve to the date function, which breaks the form or its filtering. The calls should reliably use the calendar day again.

Inside the loop over DBReader, when empnumber matches Text3.Text, the code splits the record's Date, mF1 and mF2 into month, day and year using unqualified Month, Day and Year. It then feeds those parts into the inclusive range check behind DateFIter and DateFIter2. The unqualified Day is probably now shadowed by, or ambiguous with, some other member or symbol named Day that is visible in Form20. That would make the compiler reject the call or bind it to the wrong thing. I still need to confirm exactly what that symbol is.

The smallest fix is to call DateAndTime.Day explicitly for day1, day2 and day3. That keeps the same CShort conversion and the same CDate parsing of the record date, so the values match what the range check already expects. I'm leaving Month and Year unqualified because nothing suggests they collide. Renaming whatever introduced the conflict would reach beyond this form. A test should check that a record dated exactly on either bound's day is included, and that a record one day outside either bound is excluded.